When I close the main window with shutdown sounds enabled, the window freezes until the whole logoff sound has finished playing, and only then does shutdown continue. Closing should not wait on the audio. The chosen shutdown sound should still play, but the rest of the closing sequence should carry on right away, so the application closes promptly instead of hanging for the length of the clip.

In the closing code of fenetre1, when ZENRETIX_SM_Autorisation_audio_play is True, the code picks one of four resources by the value of ZENRETIX_SM_choix_logoff: Logoff2, logoff, Logoff_vocal or Logoff_cloud. It plays that resource with AudioPlayMode.WaitToComplete. That call blocks the UI thread for the full length of the sound before the "Arrêt correct" part runs. This is the freeze. It probably also explains why the close test in Fenetre1Tests switches audio off before calling f.Close(). I want to drop that workaround so the test exercises the real path with "Arrêt futuriste" selected. That test expects the form to stay visible after a No answer. Doing that only makes sense once the play call no longer blocks.

My fix is to switch all four calls to AudioPlayMode.Background. I am changing the mode and not adding a separate thread or a timer, because My.Computer.Audio.Play already has this non-blocking mode. The mapping from setting to resource stays the same. One edge case: if the process exits soon after, a background sound may be cut short. Whether the remaining shutdown logic lets it finish still needs a look. The test should confirm that Close returns promptly with audio enabled and that the dialog flow is unchanged.